The property setters in this scenario file class pass every argument to the undo manager's change notification through explicit `(object)` casts: the owner, the old field value and the incoming value. Neighbouring generated classes in the library already make the same calls without these casts. The casts add noise to dozens of nearly identical setters and make the class harder to read and to compare with its siblings. The setters should read in the same plain style, while undo recording, whitespace handling, validity flags and change notifications behave exactly as they do today.

Each setter in this class follows one pattern. It calls `UndoManagerAccess.UndoManager.OnChanged` with the owner, the property name, the current backing field and the incoming value. It then normalises strings through `WhitespaceUtils.Preserve` where the property is a string, sets the matching `m_IsValid…` flag where one exists, assigns the field and raises `NotifyPropertyChanged`. The only oddity is that `this`, the old field and `value` are each wrapped in `(object)`. Sibling setters elsewhere in the library, such as `DrugEvent` and `BoolEvent`, already pass `this`, the field and `value` directly. The `Transition` and `Timeout_Seconds` setters are being brought into the same form alongside this class.

The casts do no work I can find. The existing code compiles with the arguments cast to `object`, so `OnChanged` accepts `object` in those positions. The probable signature takes `object` for the owner and both values. If so, passing a string, a class reference, or a value type such as `m_MediaHeight`, `m_AllowReportWithoutValue` or `m_StepSize` converts implicitly: a reference conversion in the first two cases and a box in the third. The same boxed value reaches the undo manager either way. So I plan to drop the casts and leave every call otherwise untouched. I am not restructuring the setters or factoring the pattern into a helper. The setters are uniform and generated-looking, and a helper would make this class differ from its siblings instead of matching them.

The one real risk is overload resolution. If `OnChanged` has more than one overload, for example a generic one or one typed on specific value types, removing the cast could let the compiler pick a different overload for some properties. That might change what gets recorded. Before I commit, I need to check the declaration of `OnChanged` and confirm there is a single `object`-typed form, or that any other overload would not be a better match for strings, bools, ints, doubles, enums or the element types like `Keywords`, `Roles`, `InstructorProperties`, `LogMessage`, `UnsetEvent` and `Explanation`. The companion edit in the choice-element class has a similar hazard. It replaces `(object)value == null` with `value == null`, which would start calling a user-defined `operator ==` if any of those event types defines one. That also deserves a quick look.

Everything else stays as it is. The undo entry is still recorded before normalisation and before the field changes. It therefore still sees the raw incoming value, not the preserved one, and it still records an entry even when the new value equals the old. I am keeping the comments that describe this, because they remain true. The ordering of validity flag, assignment and notification does not move. For `MaxValue` and `MinValue`, which have no validity flag, the setter stays a plain assign-and-notify.

Within this class nothing else needs to change. Other generated classes in the library that still use the cast style are candidates for the same tidy-up, so the whole library reads consistently. A quick search for `(object)` inside `OnChanged` calls would find any I miss.

A test should pin down that undo behaviour is unchanged. Set a string property such as `Alias` to a new value and confirm the recorded entry carries the previous raw value and the unnormalised new one. Do the same for value-type properties such as `MediaHeight` and `ShowAsSimple`, so the boxed old and new values compare equal to what was assigned. Assign null to an element property like `Keywords` and check that an entry is recorded and undoing restores the prior object. Finally, check that assigning the same value twice still produces an entry.